The particle emitter behind the pause-menu dust and spark effects still calls the object pool and the game's screen area by member names that no longer describe what they do. Its pools are built with unsigned capacity literals, emptied with Clear, and drawn from with Acquire. Dust speed reads Viewport.CenterX, although the value wanted is the screen width. The emitter should use the pool's current API and the game's bounds by their proper names, so the code reads correctly and stays consistent with the other screens.

ParticleEmitter keeps two ObjectPool<Particle> instances, sparks with capacity 250 and dust with 350. Both are constructed with uint literals. SetVisible clears dust only when its flag is set and always clears sparks. SpawnDust and SpawnDebris take the next free particle and return early if the pool gives back null. Dust speed is GameEngine.Instance.Game.Viewport.CenterX times 0.006, times a random factor. The names describe the wrong things: the pool's operations are really a reset and a fetch of the next resource, and the viewport property used for scale is meant as the width. That is why callers also pass CenterX as a bar width.

I'm keeping the emitter's behaviour and renaming only. The pools take plain int capacities, Clear becomes Reset, Acquire becomes GetNextResource, and the speed reads Game.Bounds.Width. The null check after fetching stays, because the pool can run out and neither spawn method may touch a null particle. The SpriteBatch capacity cast to uint stays as it is, since that constructor is a different API. I'm not adding a guard on the pool API, so renamed members have to be matched at every call site.

The same renames run through the other callers. FlameJet uses HasActive and Bounds, ResultsScreen uses Bounds.Width and Height, and GlowButtonBase passes viewport.Width into SpawnDust. A test should check that dust speed grows with the bounds width, that SetVisible(false) resets sparks but leaves dust alone, and that a spawn on an exhausted pool does nothing.